Two things in the formal battle report are wrong. Soldiers summoned mid-fight can be put on the wrong side: a summon that belongs to the attacker should count as an attacker and stand on the attacker's line. Also, the army health bars only ever show empty or full instead of the side's actual share of remaining health. For example, losing a quarter of the health should leave the bar at 0.75. Both problems make the replay misrepresent the fight.

When a new soldier appears in a flip, the code builds its SoliderData and sets isAttacker from the class's own IsAttackSolider(gpos). It then calls IsAttackSolider again when choosing between the attacker and defender origin position. For a summoned gpos that helper apparently gives the wrong answer, probably because it depends on state that a freshly summoned soldier doesn't have yet. BattleUtility.IsAttacker decides the side from the gpos alone, so I'll use it for the flag. Then I'll make the placement branch read data_solider.isAttacker instead of asking again, so the flag and the position can't disagree. I'll leave the other callers of IsAttackSolider alone for now. They still need a look to see whether they have the same problem with summons.

RefreshBlood divides GetTotalCurrHealth by GetTotalMaxHealth. Casting is needed to get a fraction, so these totals are probably integers, and the quotient truncates to 0 or 1 before it reaches the float HeroTotalHp. Casting the numerator to float fixes both sides. I won't change the totals' return types, because that could ripple into other callers.

The test should have the attacker summon gpos 3 at the clash and assert that it reports isAttacker. It should also knock 100 health off enemy gpos 4 with ChangeHealth and check that enemy.HeroTotalHp becomes exactly 0.75f, while the battle result stays WIN.